The list view sorter can only compare the text of the clicked column. Some lists, such as journal file lists, need to be ordered by the object each item carries in its Tag, such as a file name, rather than by displayed text. Sorting should support that.

Today ListViewColumnSorter.Compare casts both arguments to ListViewItem and passes SubItems[ColumnToSort].Text of each to ObjectCompare.Compare. The result is then adjusted for OrderOfSort. A displayed string is not always the right key. A column may show a formatted or shortened value while the item's Tag holds the real identity, such as a file name. The ordering should follow that value.

I will add a settable boolean, SortByTagObject. When it is true, Compare hands the two Tags to ObjectCompare instead of the column texts. The ascending and descending handling stays the same, and the default of false keeps current behaviour for existing callers. I prefer a flag to a second comparer class because the column and order bookkeeping stays shared.

ObjectCompare probably needs a check that it handles null Tags and Tags of mixed types. A test should confirm that with the flag set, items order by Tag regardless of column text, in both sort directions.